The container helpers and their tests still use short, meaningless type names such as std.er, std.ep, std.fb, std.ex, std.ew, std.ga and ATL.ak. Nobody reading EmplaceEntry, EmplaceString, HashWideString or InsertHashNode can tell that these are a subtitle entry vector, a string vector, a wide string, a hash table or a list node. Some of these names also duplicate types that already have proper names. Give these types names that say what they are, merge the duplicates, and keep every container and hash test passing with the same checks as today.

Today ContainerAndXmlTests works with raw byte buffers and casts them into the types that the Module1 helpers expect. The entry vector test casts its buffer to std.ep* and each value to std.er*. It checks that EmplaceEntry returns the slot at the vector's first pointer plus i * 8, and that the moved-from value's count at offset 4 is zero. The string vector test casts to std.fb* and ATL.ak*. The hash test passes std.ex* to HashWideString, yet a few lines later WideStringEquals already takes std.WideString* for the same buffers. The bucket test casts to std.ew* and std.ga*. The test code cannot explain any of these short names. Only the offsets and sizes that the tests poke directly show what the types are.

The main cause is duplication. The header comment on the container helpers says a subtitle entry is "std.er, std.SubtitleEntry, std.NameMap". It is one 8-byte map layout known by three names. The same holds for wide strings: std.ex and std.WideString describe one object, so HashWideString and WideStringEquals look as if they take different types. I merge the duplicates into the meaningful names. std.er goes away in favour of std.SubtitleEntry, and HashWideString takes std.WideString*. The names still needed get descriptive ones: SubtitleEntryVector for ep, StringVector for fb, CStringW for ATL.ak, WideStringHash for ew, WideStringListNode for ga. The same goes for the neighbours WideStringHashSet, WideStringList and the iterator structs.

I could add aliases and leave the old short structs in place. That keeps two names for one layout, which is the very confusion I am removing, so I delete the old declarations. The catch is that every signature and cast that uses them must change together. That includes EmplaceEntry, EmplaceEntryInPlace and EmplaceEntryReallocate, the string counterparts, TidyEntryVector and TidyStringVector, DestroyEntryVector, DestroyStringVector, DestroyWideStringHashSet, DestroyWideStringList and CJob_GetProgressInfo. The internal @_Myt locals were cast to std.gq* and std.ho*, and they become the vector types too. I still need to check any other users of those names across the project.

Sizes need care while merging. The struct that was ex is declared with Size 24, while the names WideString, WideStringHash and WideStringListNode should end up describing the real objects. The test builds a wide string with fields at offsets 16 and 20, and the hash table with its count at offset 8. I should make sure the declared sizes of the surviving structs still fit these layouts. These structs are empty NativeCppClass shells that only carry a size, and the helpers use them only through pointers, so the rename should not change any behaviour. A wrong Size could still mislead anyone who allocates through sizeof later.

No logic changes. The capacity check in EmplaceEntry still compares the last pointer at offset 4 with the end pointer at offset 8. Element strides stay 8 for entries and 4 for strings, with the same maximum counts passed to EmplaceReallocate. NeedsRehash keeps the same threshold: it returns false at a count of 7 and true at 8 in this table.

The tests should keep every assertion they have and change only the casts to the new names. Their job is to show that the renamed signatures behave as before. Emplacing five entries and five strings still gives contiguous slots with the right names and texts. Destroying either vector still zeroes its first pointer. Both forms of the wide string still hash to the FNV-1a value for the bytes 0x61 and 0x00, and still compare equal until the length changes. Bucket insertion still gives the same links and a count of 3. If the project builds and these pass unchanged, the rename is complete.